The ReadXml method on this business object misbehaves when it is used inside a larger XML document. An empty wrapper element, or a wrapper that closes after Code or Name, makes the reader run on into whatever comes next in the document. It can even pull the next sibling's Code and Name into this object. After reading its own element, the reader should be left just past that element, so that the surrounding serializer can carry on correctly.

Right now ReadXml steps past the wrapper start tag and then calls ReadUntilNextElement. That helper keeps reading until it finds any Element node or reaches EOF. If the wrapper is written as a self-closing empty element, the first Read already moves outside it, and the skip goes looking for the next element somewhere else in the document. If the wrapper only holds Code, or nothing after Name, the skip after ReadElementContentAsString walks straight over our own end tag and lands on a following sibling. That sibling might even be a Code or Name belonging to another object. The method also never consumes its closing tag, and an IXmlSerializable reader is expected to do that.

My fix has three parts. I record IsEmptyElement before the first Read and return at once for an empty wrapper. I use a new skip that stops at either an Element or an EndElement, so the reader can never leave our element. At the end, if the reader is sitting on an EndElement, I call ReadEndElement. I am adding a new helper rather than changing ReadUntilNextElement, because other code may depend on the old behaviour and that still needs a look.

Tests should cover these cases, each followed by a sibling element:
- an empty wrapper
- a wrapper with Code only
- a wrapper with Name only
- a wrapper with both

In every case the test should check that the fields are right and that the reader is positioned on the sibling.